The CRS adapter classes are full of casts that do nothing: values cast to the type they already have. One example is `(string)resIds.ResID_Source` when building polling reservation IDs. They clutter the code and hide what the real conversions are. Please remove these redundant casts without changing behaviour.

When building each `HotelReservationID` for the polling reservation, the code copies `ResID_Type`, `ResID_Value` and `ResID_SourceContext` straight across. `ResID_Source` alone goes through a `(string)` cast, so it is probably already a string and the cast is a no-op. The same pattern shows up across the adapter classes. There are `(DataTable)` on `ds.Tables[0]`, `(Guid)` on `newid`, `(DocumentClass)` on the result of `getDocumentContent`, and `(int)` on `innConstants.DEFAULTIDONE`, `DEFAULTIDZERO` and `DefaultIDMinusOne`. These casts are all redundant.

The fix is to drop only the casts that convert a value to its own type. Casts on enum members such as `FolioTypes.Partner` and `FolioStatus.Active` do real conversion, so they stay. Before dropping each cast I should confirm the declared type. A string cast on an `object` property would be an actual conversion, so I will check that `ResID_Source` is declared as string on the source type. Nothing at runtime should change. The build compiling cleanly, with the existing tests still passing, is the real check.